The two interop structs used to pass combo motion data across the native boundary have meaningless type and field names. Only the Japanese comments say what each field holds, so the code that fills and reads them is hard to follow and easy to get wrong. They should get descriptive names that match the managed combo motion model, with marshaling behaviour left unchanged.

Right now the per-element struct, iiij, has fields iijj, iiii, jq and iiji, which hold the motion name, enabled flag, loop count and interpolation frame. The header struct, iiji, has jr, iiij and iiii for the combo name, element count and total loop flag. The type and field names also cross each other: iiij names a type and also a field of the other type, and iiji does the same. The callers that copy into COMBO_MOTION_ELEMENT (strMotionName, bEnable, LoopCount, IPFrame) and fill the header from comboMotion.strName and bTotalLoop are close to unreadable. I'll name the fields after the managed counterparts so the copy code reads one to one. I'll name the types COMBO_MOTION_ELEMENT_BRIDGE and COMBO_MOTION_BRIDGE, which keeps them apart from the existing managed COMBO_MOTION_ELEMENT.

This is a pure rename. Field order, types, the ByValTStr SizeConst of 1024 and the Sequential/Unicode layout all stay the same, so Marshal.SizeOf and the byte layout sent to the native side do not change. Every use in the combo motion get and set code has to be renamed too, including the typeof arguments to Marshal.SizeOf and PtrToStructure. A round-trip test should save and then load a combo motion and check that the name, enable, loop count, interpolation frame and total loop values come back unchanged.